In the dongle API's service discovery and timed-wait code, several local names are meaningless or misleading: the scheduled timeout handle, the tuple element that records how discovery ended, and the UUID taken from a characteristic value event. Anyone reading or debugging the discovery state machine has to reverse-engineer what these hold, and the explanatory comment repeats the unhelpful name. I want these renamed so their purpose is obvious at a glance, with the comment updated to match. Behaviour must not change in any way.

The wait helper schedules a callback on TaskPoolScheduler.Default at scheduler.Now + timeout. When it fires, the callback sets timedOut and signals done, and the handle it returns is held in a using variable called token0. The discovery code folds the messages stream with Scan into a tuple of a DiscoveryState and an integer called stateExtra. That integer is 0 while discovery runs, 1 on E769, 2 on disconnect and 3 on a value with no preceding char event. TakeUntil stops at the first non-zero value, and a switch afterwards branches on it. In the charValue pattern match, the UUID string is bound as uuid1, which sits awkwardly beside uuidGuid.

None of this is a bug. The names just say nothing. token0 hints at a sequence of tokens that doesn't exist. stateExtra describes where the number sits, not what it means, when it actually records how discovery ended. uuid1 suggests there is a uuid2 somewhere.

I'll rename them to timeoutToken, outcome and valueUuid. I'm choosing outcome because the value is set once, and that first non-zero value ends the stream and picks the switch branch. I considered replacing the integer with an enum, which would document itself even better. I'm not doing that here because it would change the tuple type and every literal assignment in the Scan body, and I want this to be a rename only, with no behaviour change. Renaming the tuple element means updating the Scan seed, the deconstruction, the TakeUntil predicate, the switch and the comment that describes the values. The local names are private to this method, so nothing outside it should be affected. I still need to check that the assignments inside the Scan body that I'm not touching reconstruct the tuple positionally rather than by the old element name, so the build fails loudly if I miss one. I also need to confirm that valueUuid doesn't clash with another local in that scope. The valueUuid.Substring(2) call for the Generic Access Profile short form keeps the same behaviour.

For tests, existing discovery tests should pass unchanged. They should cover timeout, disconnect (outcome 2), a value without a char event (outcome 3), success on E769, and a short GAP UUID being widened to 128-bit form.